Two problems come up when saving and editing layout sets. First, if writing the layout set file fails, nothing tells the user. The failure is silently swallowed, and the user can end up with a partial file while believing the save worked. Second, renaming a layout set throws away grid edits that have not been saved yet. Save failures should be reported clearly, and a rename should keep what is on screen.

ExportLayoutSetFile wraps its writing in a try with an empty catch (Exception), so any I/O error vanishes. The outer save routine around line 1790 also has an empty catch followed by a finally. Between them, a failed write looks exactly like a successful one. I'll rethrow from ExportLayoutSetFile so the caller sees the error, and in the outer catch show a warning through ValleLia.Application.MessageBox.ShowWarning. Doing it this way keeps the user-facing message in one place instead of popping dialogs from deep inside the writer. A partial file can still be left behind, and I'll update the doc comment to say errors now go to the caller. I'll need to check whether anything else calls ExportLayoutSetFile without a catch, because those callers would now see the exception.

The rename handler reinserts the combo item and sets SelectedIndex. That probably triggers a reload of the grid from layoutCreateItems, which wipes edits not yet stored. Calling UpdateLayoutItems before changing the name saves the grid into the set first. It's worth confirming that UpdateLayoutItems writes into the currently selected set and not the new index. A test should force a write failure and expect the warning, and should rename after editing the grid and check that the edits survive.